List items rendered with the two-color text shader or the outline-removed text shader are not clipped today. Only the blend, premultiplied and packed text mesh shaders get scissored counterparts. These text items should be clipped to the list's scissor rectangle like the other elements.

Today the clipping settings look up scissored shaders once through ConfigureShader. The comment says they are cached in static fields shared by all instances. The list covers ScissoredBlendVertexColor, ScissoredPremulVertexColor and the two packed text mesh variants, with no entries for the two-color or outline-removed text shaders. Elements using those shaders therefore have no scissored version to switch to. I add two more ConfigureShader calls, for "dralavia/ScissoredTextShader2Colors" and "dralavia/ScissoredTextShaderRemoveOutline", cached in new static fields. That follows the existing pattern and avoids a separate lookup path.

The new fields need declaring. The code that picks a scissored shader for an element's source shader still needs a look, so that these shaders actually get selected. The test expects an element added with "dralavia/BlendShader2Colors" to end up on ScissoredTextShader2Colors, and one with "dralavia/TextShaderRemoveOutline" to end up on ScissoredTextShaderRemoveOutline. The test appends those items after the Sprites/Default one. So its plain renderer moves from Last() to ElementAt(2), which keeps the check that an unsupported shader is left unscissored.